The audio asset loader fires its "asset loaded" game event using a bare integer, 19. Readers can't tell what the number means, and it can silently drift from what listeners expect. The loader should refer to that event by its named event type, as other event call sites across the project are being made to do.

When a GameObjectLoader finishes, the loader builds a Hashtable holding the asset's ID under "ID". It triggers game event 19 on the central GameEventDispatcher, then removes the entry from datamaps so a later load for that name is refused. The number 19 only makes sense through a comment, and the same pattern of raw ids is being replaced by named members of the dispatcher's EventType enum elsewhere, such as START_CAMERA_FAHRT and CAMERA_FAHRT_ENDED.

I'll pass (int)GameEventDispatcher.EventType.AUDIOASSET_LOADED and update the comment to name it. I'm not defining a local constant, because the dispatcher's enum is the shared source of truth. The payload, sender, and the datamaps removal stay the same. I still need to check that AUDIOASSET_LOADED is really 19, and whether any subscribers still use the literal and should switch too. A test should confirm that a subscriber to AUDIOASSET_LOADED receives the event with the right ID.